When a SQL column's constant value is read back from its serialized form, some constants come back as null even though a value and type name were written. This happens when the type lives in an assembly other than mscorlib or the calling assembly, or when the stored string needs type-specific parsing. Such constants should round-trip correctly.

Today the reader resolves the constant's type with Type.GetType on the full name, as written by GetType().FullName. That name carries no assembly qualifier, so Type.GetType only finds types in the calling assembly or mscorlib and returns null for anything else. The conversion then runs inside a try whose catch is empty, so any failure is swallowed and the constant becomes null without a word. A second gap is that even with the type resolved, the existing conversion can throw for types it cannot parse from the attribute string, and that also ends as null.

Writing assembly-qualified names would break data already stored, so I keep the format. When Type.GetType returns null, I search the assemblies already loaded in AppDomain.CurrentDomain with Assembly.GetType. Inside the existing catch, I retry with TypeDescriptor.GetConverter(type2).ConvertFromString, wrapped in its own try so a failure still leaves null. If the type is never found, GetConverter throws and the inner catch handles it. A test should round-trip a constant whose type comes from a separate loaded assembly, a value that needs its type converter, and an unknown type name, which should still come back null.